The care test class has grown a collapse scenario: a patient whose palpitations turn into cardiac arrest collapses, is resuscitated, and is carried off by an outside ambulance. To support it, the shared clinic setup at the top of the class paints grass over the whole lot and paves a small ambulance parking area, so staff can path across the map. We no longer want the suite to cover this collapse-and-take-away flow. The remaining care tests should run on the plain clinic map, with no floor edits made only for that one scenario.

The setup helper starts a clinic through PatientVisitTests.StartWithClinic. It then calls MapEditorController.sm_instance.FillFloor twice: once to lay FLOOR_TYPE_GRASS from (0, 1) to (95, 95), and once to lay FLOOR_TYPE_ROAD from (4, 4) to (5, 5). Only after that does it select the internal medicine department and place rooms. The comment gives the reason for the fill: the staff's distance graph grows from the lot's corner over floored tiles only. So this map edit exists so staff can reach a patient collapsing anywhere on the lot, which the collapse test needs.

That test is ACollapsingPatientIsResuscitatedAndTakenAway, run through SandboxTests.RunLogged(CollapseResuscitateAndTakeAway). It starts a ward and runs RunUntilPatient for up to 4000 steps, recording each patient's PatientState until one reaches HospitalizationState.TransportedAway. It then checks several things: the states seen include GoingToCollapse, Collapsing and OverriddenByHospitalization; m_collapseCount is 1; m_sentAway is true; the patient is not Dead; and the patient reaches Left within 1500 steps. I am dropping the test as a whole. With it gone, the floor fill has no purpose, so it goes in the same step. That is better than keeping the fill "just in case", which would leave every test in this class running on a modified map for no stated reason.

The main edge case is the other tests that share this setup, especially the ambulance test that ends by checking ambulance.IsStopped() and GetFreeAmbulance. The road tiles were described as an ambulance parking lot, so I still need to check whether any ambulance or transport path depends on those paved or grass tiles. Probably the existing ambulance test predates the fill and passes on the bare map, but it has to be run to confirm. The ending of the preceding test stays the same. It still asserts EngineLoop.ExceptionCount is zero and calls SandboxTests.ExitToMenu; only the following method is removed.

There is also cleanup to check. RunUntilPatient, StartWithWard, and the Dictionary and HashSet usages may now be used only by the deleted test, and any helper left unused should be looked at. No new test is needed. What the remaining tests must still pin down is that the ward and ambulance flows complete with zero engine exceptions on the unmodified clinic map.